Under Mono, reading the IPC Status value sometimes fails even though the other process has written it. The read can catch the registry file while it is being rewritten and find no value. A read that lands mid-write should still return the status the other process wrote.

Right now I open the IPC subkey and read m_IPCStatusValue. I close the key before the cast, so a later read is not stuck with stale values. Then I unbox the result as an int. Under Mono each key is a file that the other process rewrites. If my read hits that file half written, GetValue returns null, the cast throws, and bResult is never set to true. A single read cannot tell "half written" apart from "really missing".

Mono's file-backed keys probably give me no shared lock across processes, so I retry instead. While the value is null, I wait 10 ms, reopen m_IPCKeyPath from m_Rk, read again and close, up to 10 times. Reopening each time keeps the earlier fix in place: a fresh key sees the rewritten file. I retry only on null. A value that is present but not a DWord should still make the cast throw. A value that stays missing through every retry should throw just as before, only a little later. A test should make the value briefly absent and then present, and check that the status is read.